Callers of the RFC 2251 LDAP DN wrapper in the virtual directory engine have no direct way to ask common questions about a DN. Today they cannot easily tell whether a string parses as a distinguished name, whether it is the root, or whether it lies below another DN. They should get these answers from the wrapper, without catching parse exceptions or reaching into the underlying Novell DN themselves.

The wrapper already exposes a `DN` property backed by the parsed Novell DN, and it has a method that returns the relative names below a base DN. That method gives an empty result when this DN equals the base or lies above it, and null when it lies neither above nor below. It has no plain validity check, root check or descendant check. From the `catch` I plan, I expect that reading `DN` on a malformed string throws `System.ArgumentException`. So a validity check should call `DN` and turn that exception into false rather than let it escape.

I'll add `IsValid`, which returns false on that exception. I'll add `IsEmpty`, which is true when `DN.RDNs.Count == 0`, meaning the root. I'll add `IsDescant`, which hands off to Novell's `isDescendantOf` instead of comparing relative names myself. `IsEmpty` and `IsDescant` still throw on invalid input, so callers should check `IsValid` first. `IsDescant` probably returns false when both DNs are equal. Tests should cover a malformed string, the root, and a child, an equal and an unrelated DN.